The Android monitoring service has accumulated code-analysis noise: a redundant cast when computing the gyroscope sampling rate, a stale comment explaining it wrongly, a hard-coded 30-second SMS send delay that repeats a value which should live in one place, and an unused local in the running-service check. Tidy these up so the build is quieter and the code is easier to follow, without changing any runtime behaviour.

Right now the gyroscope setup calls BatteryService.GetAdjustedSamplingRate with (int)SensorDelay.Normal and casts the result through int before casting to SensorDelay. The comment says the helper's return type differs from SensorDelay, but the helper works on int levels, so the inner int cast probably does nothing. I'll drop it and reword the comment so it describes the real reason for the remaining cast. In the SMS path, the timer is built as 30 * 1000. I'd rather use the named SMS send-delay constant so the delay is defined once. Before I do, I need to confirm that constant holds 30 seconds. Otherwise this "cleanup" quietly changes when the SMS fires. In IsServiceRunning, serviceName is assigned from serviceType.FullName and never read, so it goes.

This is part of a wider warning pass. The same pass drops redundant int casts on int arithmetic in the battery timeout helper, removes an unused isFirstLaunch local and an unused using, gives the out variables descriptive names, and drops a needless this qualifier. I'm not restructuring anything, only removing noise. A test should pin down that nothing moves: the listener is still registered at the same adjusted rate for each battery mode, the SMS timer still fires once after 30 seconds with AutoReset false, and IsServiceRunning returns the same results as before.